The ladder test stops once the player has let go of the ladder. Nothing checks that holding Up carries the player all the way off the top and onto the ledge the ladder leads to. The status-effect zones now sit on that ledge, so other tests need a dependable way to get there. The climb to the ledge should be covered and easy to reuse.

The ladder test in this class already starts a new game, climbs with Up, lets go with a jump, and checks that the player is grounded and no longer climbing. It never checks the top of the ladder. The poison and silence zones now stand on ChurchA's ledge at x 28 and 30, so the status-effect tests must first reach that ledge. I want one shared internal static step. It teleports the player to x 25.5 near the ladder's foot, past the slug. It settles for 10 frames, then holds UpArrow until the player is not climbing, is Grounded and has y above 4.9, with a limit of 300 frames. Then it releases the key.

I would rather reuse the real climb than place the player on the ledge directly. That way the tests still cover the ladder's top exit. The ladder test gets a new name and calls this step after its jump-off. It then asserts that the player stands at x 26 (2 decimals) and y 5 (1 decimal). That pins down where the climb ends so later walks to the zones start from a known spot. The assert message includes the position, which helps when the climb stalls.